The generated protobuf serializer for ClientCommon_c2 does not build. Every varint field header, and the check that reads packed int lists, names the wire type as `WireType.Varint`. The ProtoBuf library this project compiles against does not accept that name, so the whole type model fails to compile and no config data can be serialized or read.

The serializer should compile again and produce exactly the same bytes as before. Data already encoded by the server or stored on disk must keep reading correctly. Field numbers and wire formats must not change.

Each `Write` method in ClientCommon_c2 checks each scalar member against its default. Examples are `newsType`, `gotoUI`, `serverPort`, the run of item ids from `avatarTrainItemId` to `towerBadgeId`, `id`, `hideInPackage`, `maxUseCount`, `playerLevel`, `vipLevel` and `sortIdx`. When a value is not the default, the method writes a field header with `global::ProtoBuf.WireType.Varint` and then `WriteInt32` or `WriteBoolean`. The reader handles the packed form of `specialConsumTypes` by looping on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The logic is right. The enum member name is not: the `WireType` enum in the protobuf-net build we reference spells the varint wire type `Variant`. Every one of these references is therefore a compile error, and because the class is partial, the errors take down the entire model.

The fix is to use the name the library actually exposes, `WireType.Variant`, everywhere this file uses `Varint`. It is the same enum member with the same underlying value, so the header byte stays (field << 3) | 0. Field 1 still produces 0x08 and field 2 still produces 0x10, and nothing on the wire moves. I considered writing `(WireType)0` or adding a local alias to avoid touching every call site. Both hide intent in code whose whole purpose is to map fields to wire types, and a cast drops the compiler's check that the member exists. Upgrading or swapping the ProtoBuf package to one that spells it `Varint` is a much larger change with its own behavioural risk, so I want the generated code to match the library we have.

The surrounding comments describe the varint encoding in prose. They cover sign extension to ten bytes for negatives, 8080 encoding as 0x90 0x3F, and true encoding as 0x10 0x01. They say "Varint" as the name of the encoding, not as an identifier, and they stay accurate, so I leave them alone. The `WireType.String` headers used for strings and sub-messages are already valid and need no change. Only the varint references are affected.

The other partial files of ClientCommon_c2 have the same problem and need the same rename. These include the GiveMeFive config with its `levels`, `rewardSetId` and `enable` fields, the url setting `device`, `normalZoneActivityId`, and the texture config ids. Those files also call `Read(null, reader)` for list elements. With many `Read` overloads across the partial class, a bare null is probably ambiguous and needs to be cast to the element type, for example `UrlSetting` or `CampaignConfig.Zone`. The same cast pattern is needed wherever else `Read(null, …)` appears.

Edge cases are few, since behaviour is meant to be identical. The packed loop must still stop when the sub-item length is used up, so an empty packed block adds nothing. Unpacked repeated field 17 must still write one header per element. Default values such as 0 or false must still be omitted, and extension data must still be appended after the known fields.

A test should pin the bytes, not just a round trip. Cases worth fixing:
- an object with `newsType` 1 and `gotoUI` 2 should serialize to 08 01 10 02
- `serverPort` 8080 should yield 10 90 3F
- `hideInPackage` true should yield 10 01
- a negative id should take ten bytes after its header

I would also round-trip the item-id config with `specialConsumTypes` supplied both packed and unpacked, to confirm the `HasSubValue` path reads all elements. Beyond that, a clean compile of the full type model is the main acceptance check.